The search-result import code is noisier than it needs to be. It keeps the dialog's result in a throwaway local and casts each exported hit to a dictionary type for no clear purpose. Tidy it so it reads plainly, with the same behaviour: a cancelled dialog still returns null, and hits are still gathered the same way.

Today the import method stores the result of `dialog.ShowDialog()` in a local `result` and uses it only once, to return null when it isn't `DialogResult.OK`. I can compare the call directly in the condition. The comment about null versus an empty list stays next to it, and cancel still returns null. In the read loop each hit is cast to `PeptideSearchHit`, and the result of `ToExportFormat()` is then cast again to `IDictionary<string, object>` before going into `res.AddRange`.

The outer cast is probably redundant if `ToExportFormat()` already returns something `res` accepts. I still need to check its return type and how `res` is declared. If it returns a concrete dictionary and `res` is typed as a list of the interface, dropping the outer cast still builds, because `IEnumerable<T>` is covariant, so a sequence of a concrete dictionary class converts to a sequence of the interface. The cast to `PeptideSearchHit` must stay, because the comment says a hit of another type throws `InvalidCastException`. A test should pin three things: cancel gives null, hits from several files arrive in selection order, and a hit that isn't a `PeptideSearchHit` still throws.